On Mono under Linux with no window manager, two things go wrong with these custom windows. After a modal dialog closes, no window has focus, so the mouse wheel stops working in the window behind it. Windows without an icon also lose a few pixels of client area on each side. Both windows should behave as they do on Windows.

Right now ShowDialog only resets DialogResult and calls base.ShowDialog. When the modal window closes, Mono without a window manager gives focus to no window. The wheel goes to the focus window, so it then reaches nothing. I'll find the form in Application.OpenForms that has ContainsFocus before the dialog shows, and after the dialog returns I'll focus it again. I skip this when that form is this one or is no longer Visible. The dialog's result still has to be returned unchanged. Restoring focus myself is simpler than depending on a window manager that may not be running.

The other problem: Mono gives a window with ShowIcon false the WS_EX_DLGMODALFRAME style (0x1) even without a border style, and that takes 3 pixels a side from the client area. The main control draws the frame itself, so I'll clear that bit in a CreateParams override. A test should check that wheel zoom works after a nested dialog closes, and that pixels near the window edge land where expected.